The access-denied and unauthorized-access exceptions in the Calbetro.Platform namespace get their messages from the Dalnono exported resource texts through a bare `Text.…` path. As the Platform.Core managers are reorganised, that short name is probably no longer a dependable way to reach the resource class. The exceptions should keep compiling and keep showing the same AccessDeniedCommon and AccessDenied resource messages. The file should also stop importing namespaces it does not need, so it stays independent of infrastructure code.

Today both constructors of AccessDeniedException and both of UnauthorizedAccessException pass resource strings from `Text.Dalnono.CsharpExport.Exceptions.Platform.CoreResources` to the base constructor. The parameterised ones wrap them in string.Format with the entity and user client strings, or with the method name. The file imports Calbetro.Platform.Core, Calbetro.Logics, Calbetro.Platform.Infrastructure and Calbetro.Texts, and the short `Text` name relies on how the compiler resolves it from inside namespace Calbetro.Platform and through those imports. With more types now landing in Platform.Core, and other files importing `Calbetro.Texts.Text.Dalnono.CsharpExport.Exceptions.Platform` directly, I expect that bare `Text` is fragile: it is ambiguous or points at the wrong thing.

My fix is to write the path as `Texts.Text.Dalnono…`. From inside Calbetro.Platform, `Texts` resolves through the enclosing Calbetro namespace to Calbetro.Texts, so no import can capture the name. I could add an alias or a using for the CoreResources namespace, as the new PrototypeManager does. But a partly qualified name keeps the four call sites explicit and leaves no new import that could clash later. I am also dropping the Calbetro.Platform.Infrastructure using. Nothing in this file probably needs it; I still need to confirm Serializer comes from one of the remaining imports.

The message texts and format arguments stay exactly as they are. A test should build each exception and check that Message equals the matching CoreResources string. For the formatted AccessDenied case, it should check that the entity and user client strings appear in the message.